Each GUI test class carries its own private copy of the modal-dialog helpers (answering the next dialog, filling in a file dialog, flattening controls), and the copies have drifted apart. One has a timeout and a filter, another has neither. The form tests' helper keeps handing the topmost modal to the answer callback on every tick. A dialog that the callback fails to close is handed back again and again, so a test can hang. The helpers should be shared and should guarantee that no test hangs.

In this test class, WithDialogs starts a 300 ms WinForms timer. On every tick it takes the last modal form in Application.OpenForms and passes it to the answer callback, while the action runs. Nothing remembers which dialogs were already answered. If the callback reads a dialog but leaves it open, the same dialog gets answered again on every tick. If the callback never closes it, the modal loop never returns. Two other test classes have their own variants. One, OnNextModal, has no timeout. The other, OnModal, has a 20 s timeout and a predicate. Each class also has its own Flatten and AnswerFileDialog.

I'm moving everything into TestUtil. OnNextModal takes the predicate and the 20 s fallback, which closes every modal. AnswerFileDialog takes the predicate, so the export tests can still skip ExportDialog and the settings tests pass f => true. Answering replaces WithDialogs. It keeps a HashSet of forms already seen, hands each modal to the callback once, and closes it on the next tick if it is still open. That also covers nested dialogs: a dialog opened from within another one is answered on its own. I'm not reusing the one-shot OnNextModal here because these actions open several dialogs in a row. The three call sites here, the entry list, the compare picker and the PlotProfilDialog branch, switch to TestUtil.Answering unchanged. Their callbacks probably still need a check that each one closes its dialog or relies on the fallback close. The existing tests should still pass, and none of them should block anymore.